Tidy up the data-layer code in SafeLib so it is easier to read. It carries needless noise such as fully qualified type names, casts that add nothing, and temporary variables that are returned straight away. Behaviour must stay exactly the same.

Here `GetGeneralPassphrase` spells out `System.Security.SecureString`. `AddPassword` casts an empty string literal to `IEnumerable<char>` before passing it to the `ApmSecureString` constructor when `userName` is null. Neither adds meaning, so I drop the namespace and the cast. For the short name to compile, `System.Security` has to be imported in this file, so I check the using directives and add it if it is missing. The cast needs more care. If `ApmSecureString` has both a string overload and an `IEnumerable<char>` overload, removing the cast changes which constructor is called. I need to confirm that both paths give an empty value with the same flag.

The same cleanup goes into the database entry class, where members such as `QueryTitle`, `QueryComment` and `EncryptedUserName` store a result in a local only to return it or one of its properties. Existing tests should pass as they are. The case worth pinning down is `AddPassword` with a null user name, which should still store an empty user name.